Two settings don't stick. When a player turns sound off in the menu, starting a hunt or resuming from pause turns the sound back on. Also, replaying an earlier level after a later one is unlocked lowers the stored unlock progress. Both should hold across play and replays.

The sound toggle in MenuGUI only flips the listener pause and the icon. The "Sound" key is never written. On the game side, GameGUI's startup clears AudioListener.pause unconditionally, and Resume does the same. A muted player gets audio back as soon as a hunt starts or a pause ends. I'll have the menu store the choice in "Sound" (1 for on), drop the forced unpause at game start, and have Resume derive the pause from that key. That way Resume respects the player's choice instead of guessing. Unlocking has a similar problem. checkLevelToUnLock sets UnlockedLevels to selectedLevel + 1 whenever a level is won in scene index 2, so beating Level1 after reaching 3 writes 2. Each branch should only raise the value when the stored one is lower.

The tests need to cover two things. First, after going Home, toggling Sound, playing Lake and hitting Hunt, AudioListener.pause stays true, and it is still true after Pause then Resume. Second, after reaching 3 unlocked, winning Level1 again still shows LevelCompletePanel and leaves UnlockedLevels at 3.